VTSprite's enums lack names that other game code needs. The moving skill effect must tag its sweeps as link-skill or hero-skill kills, and code needs a "no state" value for sprites. Without these, that code does not compile, and both kinds of sweep must still be eliminated as skill kills.

VTSprite's elimination-cause enum has BySkill, ByLinkSkill, ByTool, ByFullBomb and NULL. The moving skill effect (MovingKilling) wants to say whether a sweep came from a link skill or from the hero's own skill. But the elimination logic should treat both exactly like BySkill. New distinct members would mean teaching every branch on the enum about them. So I make ACTIVE_SKILL and PASSIVE_SKILL aliases equal to BySkill. I append them after NULL. NULL has no explicit value, but its value does not move: the aliases come after it, and a member's implicit value depends only on the members before it.

The catch is that a switch cannot have case labels for both BySkill and an alias, since the values are duplicates. ToString on such a value may also give any of the three names. So nothing should persist or compare these by name.

VTState gets None, appended last so that Normal through SkillBomb keep their numbers and Normal stays the default. A test should check that both aliases equal BySkill and that NULL's and the existing VTState values are unchanged.